The listings snapshot by city returns one row per MlsId. Every row carries the same totals, because the counts are taken over all listings rather than over each group. Consumers see duplicated, misleading rows. The snapshot should report those totals once, as a single row.

Right now query1 is grouped by MlsId, and the Select projects one row per group. The count properties, such as RecentlySoldCount and UnderContractCount, call query1.Count with the modifiedAfter and status filters. They ignore cityListings, so each row repeats the overall totals. The grouping only decides how many identical rows come back. CustomDataSource is then built with that list and its Count(), so the reported total equals the number of MlsIds.

I could rewrite the counts to use cityListings and get real per-group figures. That changes what the numbers mean, though, and callers probably read them as totals. So I keep the totals and add Take(1) before ToList. The snapshot then holds one row and the count passed to CustomDataSource is 1. With no listings there are no groups, so the result stays empty with count 0. The comment needs updating too. The other file with the same query gets the same edit. A test should check that several MlsIds produce one row whose counts cover all listings.